Several UI tests in the shell test suite fail or hang for reasons that lie in the tests, not in the product. The commissioning wizard test can pick up the create-protocol view while that view is still hidden behind another step of its deck. It then blocks on the create click, although that click brings up a save dialog. The document-button test expects the opened file and its text at the opened path, but the documents sit in a Reports folder under the test binaries. When a layout check fails, the message is too thin to diagnose. These tests should pass reliably and fail informatively.

The wizard loop steps through pages with btnNext until it finds a control named CommissioningWizCreateProtocolView whose Visible is true. In a deck of stacked views a view can report Visible while another page still covers it, so the loop can stop one step early and type into a comment box the user cannot see. I will require that the view is also in front of its deck, meaning its index among its parent's children is 0. That fits how the deck presents a step better than checking bounds or focus would.

The next problem is how the work is sent to the UI thread. The comment text and the ubCreateProtocol click run together in one synchronous Ui call. The click is followed by SaveAs, so it probably opens a modal save dialog, and a synchronous call would not return until that dialog closes. I will keep setting the text synchronously. The click goes through Post so the test can go on and drive the dialog. S4 and S5 use the same Ui/Post split.

For the document buttons, the file path the opener receives is built from the program folder. Under test that folder is the test host's, while the PDFs live in bin/Reports. On Unix the opener helper falls back to xdg-open and now turns backslashes into forward slashes. So I assert that the opened path ends with "/Reports/" plus the expected name, and I read the PDF text from AppDomain.CurrentDomain.BaseDirectory plus Reports. Comparing the full path would tie the test to the host folder. The EndsWith check depends on that slash change, so the two must go in together.

The cut-off check walks each UltraButton up to the view and asserts that each parent's ClientRectangle contains the child's Bounds. Its failure message names only the button and the parent's Name. A parent often has an empty Name, which makes that useless, so I add the parent's type, its client rectangle and the child's bounds. The assertion itself stays as it is. Together the tests should pin down that the protocol is only filled in on the front step, and that the opened path points into Reports.